The test suite and the stdin-driven harness no longer build because they still import the Sydabex.ForsakenPowerHotbar namespace, which the plugin code probably no longer uses. Separately, the window-drag test in RuleTests starts its drag on the "FORSAKEN POWERS" label, so it breaks whenever that title text or its placement changes. Both should compile again and test dragging without relying on the label.

Several test files and the harness that reads typed commands from standard input all carry `using Sydabex.ForsakenPowerHotbar;`. The plugin's types are probably now reachable without that namespace, so the import is dead or no longer resolves, and it has to go from each of those files together. The drag test in RuleTests has a second problem. After pressing F8 it checks that the window is 460f * 1.35f wide and that scrolling moves the "Fader" row. It then begins the drag at the centre of the drawn "FORSAKEN POWERS" label. That ties the test to a piece of title text rather than to the window itself.

My fix is to read the window rect once, right after opening, and reuse it. I start the drag at 10 pixels in from its top-left corner and reassign the same variable after the drag. Ten pixels into the top edge should still fall inside whatever region starts a drag, even at the 1.35 scale. I'll confirm that against the plugin's drag handling rather than assume it. The assertions stay the same: after a drag by (-3000, 3000), the window clamps to x = 12f * 1.35f and yMax = Screen.height - 12f * 1.35f. That pins both the scaled margin and the clamping at the bottom-left corner of the screen.